The result factories in the client State namespace bind the pattern-matched result info to a local named `cast`. That name reads as if a cast operation were happening and tells the reader nothing about what the value is. The pattern variable should be renamed so the factories read clearly and consistently.

Right now `Create` in the GetAssetsForUser result factory falls back to the entity store's current snapshot when none is passed. It then checks `dataInfo is GetAssetsForUserResultInfo cast` and builds the result from `cast.Users`. If the check fails, it throws an ArgumentException saying GetAssetsForUserResultInfo is expected. `cast` names the mechanism rather than the thing, so I'm renaming it to `resultInfo`, which matches the type suffix.

Behaviour stays the same. The type check, the mapping call, the snapshot fallback and the exception message are all untouched. The sibling factories for GetUsers, UpdateAsset, GetAssets and GetAssetsForUserWithStatus use the same `cast` pattern, so I'm renaming them the same way for consistency. I'm also tidying `item_0` to `item` in a GetHashCode loop elsewhere. This is a pure rename, so no new test is needed. Existing tests that pass the wrong info type and expect the ArgumentException, and those that check the mapped Users, should still pass.